The service settings class is hard to read. Many of its property getters parse values into locals whose names start with an underscore, such as `_val`, `_configVal`, `_autoLog` and `_httpRouterHttpsPort1`. In this class that prefix marks fields, so these locals look like the backing fields they are assigned to. The private flag `_ddcHostNamessidsSet` also has a casing typo, and a few other locals have cryptic names. Please rename these so each name says where its value comes from: registry, app.config or environment. Nothing about behaviour should change.

Most getters in this settings class share one pattern. They read a string from the registry, `ConfigurationManager.AppSettings` or an environment variable. They call `bool.TryParse`, `ushort.TryParse` or `int.TryParse` with an `out var`. On success they copy the parsed value into a nullable backing field such as `_siteAutoEnrollmentEnabled` or `_httpRouterHttpsPort`. The `out` targets are named like fields: `_isLayoutContainerValue`, `_autoEnroll`, `_allowSiteAutoEnroll`, `_val`, `_selfconfig`, `_configVal`, `_update`, `_value`. Reading `_siteAutoEnrollmentEnabled = _val` or `_httpRouterHttpsPort = _httpRouterHttpsPort1` means stopping to work out which side is the field. The names also hide the one thing that matters in these getters, which is which source won.

The ordering is the real logic here, so the names should carry it. In `SiteAutoEnrollmentEnabled` the registry value is applied first, then app.config, then the environment, and the comment says the process setting overrides app.config. `SelfConfiguration` goes registry then environment. The update-pipeline-segments getter goes app.config then environment. The router port getters use the environment only when the registry key is missing or does not parse. So I'll use a source prefix on every local: `registryAutoEnroll`, `appSettingAutoEnroll`, `environmentAutoEnroll`, `registryPort`, `environmentPort`, `registryTlsPort`, `environmentTlsPort`, and so on. One alternative is to inline the parse and drop the locals. That doesn't work cleanly, because each assignment happens only when the parse succeeds, so a local is still needed. The other alternative is a shared parsing helper, but that changes structure, and I want a change that is plainly behaviour-neutral.

I need to watch one scoping trap. In C#, an `out var` declared in an `if` condition is scoped to the enclosing block, not just the `if`. That is probably why the port getters ended up with `_httpRouterHttpPortValue` and a `...Value1` in the nested `else`. The new names within each getter must stay distinct from each other, from locals already present (`isLayoutString`, `siteAutoEnroll`, `config`, `update`, `xaeEnabled`, `selfConfiguration`) and from fields. For example, I can't reuse `autoLog` in the CDF_AUTO_LOG getter because it already names the string, so the bool becomes `autoLogEnabled`. `isLayoutContainer` is fine because the field is `_isLayoutContainer` and the property name differs only in casing. The same `_configVal` name appears in two separate getters; each gets its own descriptive name.

The private field `_ddcHostNamessidsSet` becomes `_ddcHostNamesSidsSet` to match `_ddcHostNamesSids`. It is declared, read at the top of the getter and set before the final return. I still need to search the rest of the project for any reflection-based or string reference to the old name, including test helpers that reset cached settings. Since it is private, that is unlikely but worth a look. Two other renames are small: `sq` becomes `query` in the Win32_Service lookup, and the local `_hostName` becomes `hostNameProvider`, since it holds a `HostNameProvider` and not a name.

Several edge behaviours must stay exactly as they are. A DWORD `AllowSiteAutoEnrollment` still makes the string cast throw, which is logged. A null `serviceName` still throws in the URI builder. Port 9000 still replaces the router port for jar services. Missing or unparseable values still leave earlier values in place. None of these involve the renamed identifiers beyond their names.

There is nothing new to test; existing tests should pass unchanged. If coverage is thin, tests are most useful on the precedence rules these names now describe. The environment should override app.config for site auto-enrollment and pipeline segments. The environment should be used for router ports only when the registry value is absent or does not parse. An unparseable `IsLayout` should give false.